When the calendar grid is rebuilt for another year, the two header rows of day numbers (1 to 31) are left on the form. Only the day cells are cleared, so every rebuild stacks a fresh pair of header rows on top of the old ones. Controls that are cleared are also never released, so each year change leaks label controls and their handles. After a rebuild the form should hold exactly one set of calendar labels, and the old ones should be fully freed.

CrearEstructuraCalendario builds two header rows of day numbers, at y = 33 and y = 308, plus one row per month starting at y = 55. The doc comment says only the day cells get a Name and a Tag starting with "CAL". BorrarLabelsCalendario removes controls by that tag, so the header labels, which have no Tag, survive every rebuild. A new set of header labels is added each time and piles up. The removal loop also only calls this.Controls.Remove(ctl). In WinForms that unparents the control but does not dispose it, so its window handle and resources stay alive until finalization.

The fix is to tag the header labels "CAL" in both loops so the existing cleanup finds them. They still get no Name, and that matters because lookups by Name have to resolve only to day cells. I considered a separate cleanup pass keyed on position or text, but the tag is already the mechanism BorrarLabelsCalendario depends on, so extending it is simpler. In the cleanup loop I'll dispose each control right after removing it. This is safe because the loop iterates the separate collection aux, not this.Controls. I should check that nothing else keeps references to the removed labels, such as cached lookups or event handlers, because they will be disposed afterwards. I'll also update the doc comment so it separates the Name rule from the Tag rule.

A test should rebuild the calendar for several years and assert two things. The count of "CAL"-tagged controls stays constant. Exactly 62 header labels exist, two rows of 31. It should also check that removed labels report IsDisposed.